The reward-filtering loop in RenewalRegularMoney names its cast variable `competitonreward`, which is misspelled and ignores the `hd`-prefixed naming used for data types like `hdRewardCompetition`. It should be renamed so the code reads correctly and matches project conventions, with behavior unchanged.

The loop walks `linkRewardData`, casts each `IBaseData` to `hdRewardCompetition`, and adds `m_indexRewardGroup` to `listRewardGroup` when `m_indexCompetition` equals `eGameType.eGameType_RegularLeague`. The local is called `competitonreward`. That drops a letter from "competition" and runs the words together, so it is easy to misread or to miss in a search. I rename it to `hdCompetitionReward`. The prefix signals that it holds an `hd` data record, and the camel case matches the `pkLinkData` and `listRewardGroup` style around it.

Nothing else changes. The cast, the comparison against `eGameType_RegularLeague`, and the list it fills all stay exactly as they are. The variable's scope ends with the foreach body, so there are no other references to update. Since behavior is unchanged, there is no new test to write. A check that the file still compiles, and that the regular-league reward groups are collected as before, is enough.